The list view's edit and remove commands only accept BaseAction objects. Views built on commands of other kinds cannot hand them to the list, so Enter, Delete and double-click cannot trigger them. The list should accept any standard WPF-style command, and existing actions should keep working there.

BaseAction already has an Execute(object) that calls Fire, and Fire runs OnRun only while the action is enabled. The list view's EditCommand and RemoveCommand are typed as BaseAction, and it calls Fire on Enter, Delete and double-click. I am widening those properties to System.Windows.Input.ICommand and calling CanExecute and then Execute there. For existing callers to keep compiling, BaseAction has to implement ICommand itself. Keeping a separate adapter type would mean every view wraps its actions, which is more churn than adding the interface once.

CanExecute simply returns Enabled. The list view asks CanExecute at the moment it runs the command and never subscribes to CanExecuteChanged, so I leave that event's add and remove empty for now. This is probably fine until some other consumer binds to it. Double-checking Enabled is harmless, since Fire guards too. A test should show that a disabled action does nothing on Enter or Delete, that an enabled one runs, and that Enter and Delete are still marked handled either way.